The My tab's parked-sales list and the Sales tab's list of sales are two separate controls that build the same kind of read-only invoice grid, wire the same double-click to open a sale on the sale screen, and load their invoices from the session the same way. Only the condition and the columns differ. Any fix to one has to be copied into the other by hand, and they can drift apart. The parked list should be one kind of sales list, with its own condition and its own four columns. Both lists should keep looking and behaving as they do today.

Today InvoiceListView builds a JSMSGridControl named gcInvoices with a non-editable GridView. It adds thirteen fixed columns, from Number through Fiscal Number, and attaches a double-click handler that opens the sale on the sale screen. In onAppSessionSet it creates an XPCollection of Invoice over a new unit of work, filtered by SalesCriteria, and hands the grid to manageGrid. ParkedInvoicesListView derives directly from BaseListViewControl and repeats all of that. It has its own grid and view fields, four columns (tempNumber, customer name, total, ParkedComments), a handler that calls InvoiceScreenController.LoadExisting and then refreshData, and its own onAppSessionSet. That override returns early when was is null or dataSource is already set, and otherwise builds the collection with ParkedCriteria.

The two classes are copies that differ only in data: which invoices and which columns. The structure follows from that. The sales list becomes the general invoice list, with a protected constructor that takes a condition and the columns. It keeps the condition in a readonly field and uses that field in onAppSessionSet instead of SalesCriteria. The public parameterless constructor chains to it with SalesCriteria and the same thirteen columns, in the same order, so the Sales tab sees no difference. The parked list then derives from InvoiceListView and passes ParkedCriteria and its four columns. Its grid fields, its handler and its override all go away. Its AppSession property and the ParkedCriteria definition stay.

Another option is virtual members for the criteria and columns that subclasses override. Calling virtuals from a constructor is fragile, though, and the columns are needed in the constructor. Passing values up the constructor chain is simpler and keeps the field readonly. Both criteria are static, so they can be used in the constructor initializer.

There are a few edge cases. The condition field is assigned before anything else in the protected constructor, but a BaseListViewControl constructor runs earlier. If the session could be set during that base construction, onAppSessionSet would see a null criteria. Probably the session is only set later, from outside, but I want to check that. The parked list's old double-click called LoadExisting and then refreshData. It will now use the sales list's handler, whose body I need to compare. If it does not refresh after loading, the parked list could show a sale that is no longer parked. The grid inside the parked list will now be named gcInvoices rather than gcParkedInvoices. Anything that finds the grid by name, or keys saved layouts on it, probably needs a look.

In the parked list's file, the usings for Windows Forms, Xpo, the grid view, the application controls and the invoice screens are no longer needed once its body goes, so I drop them. The doc comments change to match. The sales list's summary notes that the parked list is a variant with its own condition and columns, and the onAppSessionSet summary talks about invoices rather than sales.

A test should check that a default InvoiceListView still has the thirteen columns with the same field names and captions and still reads with SalesCriteria. It should check that a ParkedInvoicesListView has exactly its four columns and reads with ParkedCriteria once a session is set. It should also check that a double-click on a parked invoice still loads that invoice on the sale screen.